The network class that decides whether the configured database server is this machine, and that reports this machine's IP, lists local IPv4 addresses with its own copy of the enumeration logic. The REST API server does the same job separately. The two can disagree on what counts as "local". Both should use one shared list of local addresses.

Today `localIps()` walks `NetworkInterface.GetAllNetworkInterfaces()`. It keeps interfaces that are up and not loopback, collects their unicast IPv4 addresses minus loopback, and returns them as strings. `isLocalDb`-style logic checks the `network_db_ip` setting against that list. An empty or loopback setting short-circuits to true. `localIp()` returns the first entry, or "127.0.0.1". `RestApi.ApiServer` already has `LocalIPv4()` for building its URLs, but it is private, so this class re-implements it.

I'll make `ApiServer.LocalIPv4()` internal and call it from both places. Then I'll delete `localIps()` and the now-unused `System.Net.NetworkInformation` import. `LocalIPv4()` has a try block, so it probably swallows enumeration errors. Its filtering may also differ slightly from the old code, so I still need to check which addresses it keeps and in what order, because `localIp()` takes the first one. A test should pin down that a configured IP equal to one of the machine's IPv4 addresses counts as local. It should also check that an empty or loopback setting is still treated as local.